The effect's spine-wait coroutine is cluttered with redundant casts on null literals, such as a string cast when initialising the animation name and an object cast on the yielded null. They add noise without changing behaviour. Clean them up so the code reads like the neighbouring create-effect scripts.

In the coroutine of BlockFriendsCreateEffect, the code picks one of several SkeletonAnimation fields depending on effectType. It initialises animationName to a null cast to string. While spine.state is still null it yields a null cast to object. Neither cast does anything. The local is already declared as string, and an iterator yielding object accepts a bare null. Dropping both casts leaves the compiled behaviour the same: the loop still yields one frame at a time until the state exists, and animationName still starts out null.

I'm making the same cleanup across related files so the style is consistent. That covers yield return in IngameBossStar and BlockBossCreateEffect, the SetRemainTime argument in IngameBossHeader, and the int casts on literal alarm ids passed to CallStatic. The cast-free argument in IngameBossHeader probably needs a check that no overload becomes ambiguous. No new test is needed. Existing behaviour, where the spine's first animation plays once state is ready, should simply stay the same.